The skill code carries explicit numeric casts that the compiler already handles implicitly, such as widening to long or double and int-to-float. They clutter the arithmetic and hide the casts that matter. Tidy them up across the codebase without changing any computed value.

In Skill_QuanNeng_Class, kind 2 computes half of who.AddHowATK with a (long) cast in front. I expect that cast to be redundant, because the same AddHowATK field is used with long arithmetic (+= 1L) in the soldier upgrade code, so it is probably already a long. Integer division by 2 then truncates the same way with or without the cast, and the floor of 1 still applies. In theFourLittleNum the (double) on the truncated int is also redundant: multiplying an int by 0.0001 promotes it to double anyway. The narrowing (int) has to stay, because it is what drops everything past the fourth decimal.

This is the same cleanup going on in the soldier panel file, so I keep every narrowing cast (long or int from double) and remove only widening ones. A test should check that the ATK bonus for small and odd AddHowATK values, including the minimum of 1, is unchanged. It should also check that theFourLittleNum still truncates rather than rounds.